Some of the client code asks the shared Resources class for members it does not have today. These are the default title a reference gets when saved without one, the proper-noun list that proofreading keeps as written, the field-mapping XML for BibTeX, NoteExpress, RefWorks and EndNote export, the Excel interop assembly that ExcelFile writes beside the program, and the Complete and RecyleBin toolbar images. Without them the client does not build, and neither do the new import/export tests. Each of these needs to be available from Resources under the name its callers already use.

Right now Resources holds an application icon and a long run of toolbar bitmaps, each returning a blank image from the Blank helper. Callers elsewhere ask for more than that. ExcelFile's constructor calls Resources.Microsoft_Office_Interop_Excel and writes the bytes to the install folder. The import and export format classes probably want the BibTex, NoteExpress, RefWorks and EndNoteExport mapping texts. Other places use Str_Temp_DefaultBibliographyTitle, ProperNoun, Complete and RecyleBin. RecyleBin is spelled that way because that is the name the callers use.

For the two strings I go through ResourceManager.GetString with Culture, the same way the existing localized members work, so translations still apply. The mapping XML files are embedded in the assembly. I read them with GetManifestResourceStream under the "EvleVo.KMS.Clients.Resources." prefix, through a single DataText helper, and I do not add a resx entry for each one. That means the build action on those files has to be embedded resource with that exact namespace. If it is not, the stream comes back null and the StreamReader throws, so it is worth checking the project file. For the interop bytes I read Microsoft.Office.Interop.Excel.dll from beside the assembly rather than embedding a large binary. That only works if the dll actually ships next to the program, and if it is missing File.ReadAllBytes throws. The two new bitmaps return Blank() like their neighbours.

ExcelFile also needs its references qualified with global::, so that EvleVo resolves to the root namespace. A test should at least load each mapping property and check that it returns non-empty XML. The import/export round-trip tests then exercise those mappings.